The buy/sell button on the TechOrder2 order marker does nothing when clicked, and in the non-bid (probably ask) branch it is not made visible, so it can stay hidden. It should appear there and respond to clicks so users can place orders from the chart. The file must also still build now that `I4Framework.Define` is imported across the project with `using static` rather than as a namespace.

Right now the constructor builds `btn_bs`, gives it the "buysellButton" style, centres it and adds it to `_ctrl.Children`. Nothing is subscribed to its `Click`, so pressing it has no effect. In the branch that draws the downward arrow (points (0,0), (8,9), (16,0), the one before the `else // BID`), the code sets the path segments but never touches the button's visibility. If the button is collapsed somewhere else, it stays hidden there. I'll subscribe `btn_bs_Click` right after the button is added, and set `Visibility.Visible` in that branch. I'm not changing the BID branch. I still need to check what visibility it sets and whether toggling between the two states leaves the button in the right state.

The `using static` form only compiles if `Define` is a type, so other files in the project change the same way. I'll make sure `btn_bs_Click` exists in this class and does the intended buy/sell action. A test should click the button in both states and check that it is visible in the non-bid state and that clicking it triggers the handler exactly once.